When a visual preset is renamed, the views embedded in a document keep a stale copy of the preset name, and the refresh that should fix this can stamp the wrong name onto views. Each view's stored preset name should match the current name of the preset it actually references. Otherwise, lists and reloads show misleading preset names.

When the embedded view data is refreshed, each view whose visual settings are a `PresetSettingsSource` is checked. If its stored name differs from `settings.Name`, the entry is rewritten with that name and the same identifier. The other fields are copied through unchanged. The flaw is that `settings` is not tied to the view's own `visualSettings.Identifier`. So a view pointing at one preset can be compared against, and overwritten with, another preset's name. It can also be judged stale when it is not. The correct reference is the current name of the preset with that identifier, which `_embeddedSettingsProvider.PresetName(visualSettings.Identifier)` gives. I use that for both the comparison and the rewritten `PresetSettingsSource`. I could cache it in a local, but two lookups keep the change small.

I still need to check what `PresetName` returns for an identifier that no longer exists. A null there would differ from any non-null stored name and trigger a rewrite with a null name. The `Eltador.WeakEvents` using is probably unused now and can go if nothing else in the file needs it. A test should cover two views referencing different presets with one preset renamed. Only the matching view should be rewritten, with its own preset's current name and the same identifier and other fields. The other view should stay untouched.